Two container entities that compare equal can still give different hash codes. Their GetHashCode mixes in the reference-based hash of list properties such as Containers, FileContainers, RevisionHistory and MyRoles, so separately built but identical lists hash differently. As a result, equal containers land as separate entries in a HashSet or as separate dictionary keys. Equal objects should always hash alike, so that hashed collections deduplicate and look them up correctly.

Today GetHashCode starts from a seed and folds in each property. For the list-valued members Containers, FileContainers, RevisionHistory and MyRoles it calls the list's own GetHashCode, which for List<T> is identity-based. Equals probably compares these lists element by element, so two containers each holding a fresh list with an equal "deck" child compare equal but almost surely hash differently. That breaks the hashing contract and lets a HashSet keep both.

The fix is to hash these lists by their contents. I fold each list with Aggregate, seeding with the running hashCode * 59 and then mixing in every item as hash * 59 plus the item's hash, with null items counting as 0. The null check on the list itself stays. An empty list still multiplies the running hash by 59, as the old step did before adding the list's hash. Nested containers hash recursively through the same method, so a cycle of containers referencing each other would recurse without end. That is probably not possible for API payloads, but it is worth keeping in mind. Aggregate needs System.Linq, so I have to check that the file already imports it. ContainerWorkspaces and MyPermissions also still need a look, to see whether they are collections that Equals compares by content.

A test should build two ContainerEntity instances with the same name, a separately created child list holding an equal child, and separate empty MyRoles lists. It should assert that they are equal and that a HashSet holding both has a single entry.